The location of the setup file that ships beside the program (STM2.cfg in the application's base directory) is written out separately in the Ui module and in several tests. The location should be defined in one place and reused, so the copies cannot drift apart.

Today the Ui module builds the shipped setup path inline, combining AppDomain.CurrentDomain.BaseDirectory with "STM2.cfg", right where it resets the form with f.IniRead. ProgramTests and SlipTests build the same path again to read the shipped file, then rewrite a few keys and write out a temporary copy. If the file name or its directory ever changes, every copy has to be found and edited by hand, and a missed one would quietly read the wrong file.

I'll add a public read-only field on Ui, ShippedSetup, that holds the combined path. IniRead and the tests then use it. A field computed once is enough, because the base directory does not change while the process runs, so a function adds nothing. The Ui module is Friend, so the test project can probably reach it only through an InternalsVisibleTo attribute or something similar; I still need to check that. Behaviour should stay exactly the same. The existing tests that read the shipped file and rewrite values like RunNum and Locked cover it, and they should still pass unchanged.